When I save my seller details in the seller data window, the stored seller NIP ends up empty, even if it was already stored or known from my credentials. Saving should keep the NIP the window opened with, so my tax ID isn't wiped.

In the constructor, SellerDataViewModel already works out currentNip: the stored primaryInfo.NIP when it isn't blank, otherwise credentialService.Nip, otherwise an empty string. That value drives the registry lookup, but Save() discards it and hard-codes NIP = string.Empty when it rebuilds the whole Seller record. The comment there even says so. Because Save replaces the entire seller record on a config copy, every save wipes the NIP. The simplest fix is to keep currentNip in a readonly _nip field and write that in Save. NIP isn't an editable property on the form, so making it observable makes little sense. The other text fields stay trimmed and null-coalesced as before.

currentNip is typed as nullable, but the fallback to string.Empty means it is never null in practice, so the null-forgiving assignment is fine. The save test needs updating. Its fixture should seed a NIP such as "5261040828", and it should assert that the stored NIP round-trips instead of expecting "". The stale comment in Save also needs to change.